When a piece is placed, the "+4" score digit rises from the board but stays fully opaque the whole way up instead of fading out. It should fade as it rises, as the appear/disappear effect intends. The placement test should also guard against this regression.

In sc01_move_digit_class, the move branch lerps the digit toward pos_end. When it arrives, it snaps to the end, clears f_move and calls after_open, which the comment suggests destroys the object. But ManagerPackOperation.RemoveFromQueueAppearDisappearPack(gameObject, false) sits outside that end check, so it runs on every frame of the move. The digit is probably dropped from the fade queue on its first frame, so its alpha never drops. I could delete the call, but then the queue would likely keep a stale reference to an object that after_open destroys. So I move it into the end branch, after f_move is cleared and before after_open, so removal happens exactly once, when the rise ends.

In the placement test, right after the score checks (ochki_level is 4), I look up every sc01_move_digit_class with FindObjectsOfType. I assert there is at least one, so the check can't pass vacuously, and that each one's SpriteRenderer alpha is below 0.9. That pins down that the digit is both still present and already fading at that point.